The product details screen keeps the order in an in-memory list that nothing else reads. The order screen and the product catalogue read cart quantities from the local product table, so a product added or removed on the details screen does not show up there. Reopening a product can also show stale values, and adding the same product again can leave duplicate lines. I want adding, changing and cancelling a product on the details screen to update the cart that the order screen and the catalogue actually read. That way both stay in step, and reopening a product shows its ordered quantity.

Right now the details screen works on MyStatic_Class._sales_order._product_list. Cancel builds a filtered copy without _prd_id. Add tries to drop any old line for the product by removing items while enumerating the list. That throws after the first removal, and the empty catch swallows it, so at most one old line goes. It then sets quantity, amount, discount and net on _pbo and appends it. On load, the screen looks first in the order list and then in MyStatic_Class._list_product_pbo. This means _pbo can be the catalogue object itself, and the add path mutates the catalogue entry as a side effect.

The real problem is that this list is a second cart. The order screen prices lines from the local product table, using each product's stored cart quantity with its rate and discount. The catalogue screen is now wired to open this details screen and reread its list when the screen returns. Because this screen writes somewhere else, neither of those screens ever sees the change. Trying to patch the enumeration bug or the aliasing would still leave two sources of truth.

So I will make the local product table the only cart. Cancel sets the product's cart quantity to "0" through the DataBase helper. Add writes the converted integer quantity as a string through the same helper. Load reads the single product row from the table, so a reopened product shows its stored quantity. This drops the amount, discount and net arithmetic from this screen, since the order screen already derives those from the product's rate and discount. I am not keeping a synchronised in-memory copy as well. That would bring back the duplicate-line and aliasing problems, and it would need its own reconciliation.

There are some edge cases to handle. The validation still checks a decimal quantity while storage is an integer from Convert_Integer_Value, so "2.5" still passes and is stored as whatever that conversion returns. That is unchanged, and I am leaving the comment in place. A product missing from the table makes the single-row select throw. The outer catch swallows that, so the image load is skipped, and I will update the comment to say so. Previously the missing case only failed later, at _pbo._pid. The discount typed on this screen is no longer written anywhere by the add path. I need to confirm with the order screen that using the product's own discount is the intended pricing.

Other parts need attention too. The catalogue list now launches this screen with "prdid" and "option" and refreshes on request code 2, so the extras this screen reads must match those names. The main menu gains product setup and product info entries. I should check whether anything else still reads _sales_order._product_list for building or posting an order, because after this change that list no longer reflects what the user picked.

A test should cover three things. Adding quantity 4 and then reopening the product shows 4 from the table. Adding the same product twice leaves a single cart entry with the latest quantity. Cancelling sets the stored quantity to 0 and the product disappears from the order screen's cart. It should also check that the catalogue list shows the updated quantity after returning from the details screen. Finally, the catalogue's in-memory product object should no longer pick up field changes from this screen.